The login result callback on AppStartAccountSystem is spelled `accountReslut`, both in the field and in its summary comment. Anyone subscribing to login results has to type the misspelling. It should be spelled correctly so the public API reads cleanly and is easy to find.

AppStartAccountSystem exposes a public `Action<bool>` named `accountReslut`. After a profile loads and the scenario data is pushed into ScenarioManager, it invokes that action with the success flag, with a null check first. The name is a typo, and the class summary repeats it. Because the field is public, subscribers assign it directly. The login state in DuelX sets it to its AccountSystemResult handler and clears it to null on success, so one Main switch cannot be followed by another. Fixing the spelling means renaming the field everywhere it is referenced.

I am doing a plain rename rather than keeping an obsolete alias, because an alias would leave two fields for one delegate and split the subscribers. The behaviour stays identical: assignment, the null check and the invocation are unchanged. Every other user of the old name still needs a search, so the build breaks here and not at runtime. A test should check that a successful login still reaches the handler exactly once.